The assembler console mishandles several ordinary programs. A label on a `.space` or `.incbin` line should resolve to that data's address. A macro called with parenthesised arguments, such as `.execm ldb (r3, 5)`, should expand correctly. `-stlength` should cap the raw image at the requested length. Asking for raw or mif output without a destination file should give a clear error. The usage text should state the default length.

A single end-to-end test can pin all of this down. It writes an eight-byte `four.bin`, defines an `ldb (rega, val)` macro, and loads `buf` and `blob` with `movei`. `buf` labels a `.space 2` and `blob` labels an `.incbin` placed after `.org 8`. It assembles with `-sraw -smif -stlength 10`. The raw file must be exactly "01030208030500000000FFFFFFFFFFFF12345678". So `buf` must resolve to 3 and `blob` to 8. The macro must emit `03 05`. `.space` must emit zeros and the `.org` gap must be FFFF fill. The included data must be cut off where the length limit ends, so only `12345678` survives. Any one of those failing changes the bytes, so I compare the whole string instead of checking pieces. I still need to work out which of these the assembler gets wrong today. Probably the label is dropped when a line starts with a data directive, and the macro argument list is probably split before the parentheses are removed.

The same test also covers two console messages. `-s prog.asm -sraw` with no destination must report "error: no destination file selected but mif or raw output enabled". Running with no arguments must print usage that contains "(default 16384)". Each fix belongs in the assembler or console code, not in the test. The existing usage theory should still pass.